When a folder that the file list shows, or any folder above it, is deleted, the file list empties, but the pie chart keeps charting the gone folder. The pie should fall back to the drive view. The Refresh Drives button should also do a full reload of the drives.

In the removed-folder loop, when `_filesFolder` is the same as or below a deleted folder, I clear `RootFiles` and null `_filesFolder`. `_pieFolder` stays as it is, so the pie keeps a node whose path no longer exists. The pie charts the same folder as the file list, so both should reset together. I'll null `_pieFolder` inside that same branch instead of running a separate `IsSameOrBelow` check on the pie's path. I need to check that a null `_pieFolder` really makes the pie render the drive view, and that the pie gets redrawn after the loop. A test should delete a parent of the shown folder and then assert that both `RootFiles` is empty and the pie shows the drive.

Separately, `RefreshDrives_Click` calls `ResetAllDriveSessions` and then `LoadDrives(false)`. Since every session is reset right before, I think the reload should pass `true`. I still need to check what that flag controls in `LoadDrives`, probably whether the existing selection or state is rebuilt.